The user list's row menu has an "add value" action that should open the point card recharge page for the chosen user, with that user's name already filled in. The row menu also has an activation mail action. Today the recharge page starts with an empty user name. Admins should not have to retype the name.

The load handler of the card page returns early when the request is a postback or when there is no "id" in the query string. Otherwise it loads a card by id and fills txtCardGuid and the related fields. When the user list redirects here with only userId, nothing is filled, so txtUserName stays empty. I will keep the postback guard. Before the id check, I will look up the user via Users().GetUserInfo(GetInt("userId", 0)) and put its UserName into txtUserName. Then the id-based card prefill continues as before. A missing or unknown userId should give Nothing and leave the field blank. That probably means GetUserInfo(0) returns Nothing rather than throwing, which I still need to confirm.

On the list side, AddValueItem needs to map to ../PointCard/usecard.aspx in the redirect dictionary. SetJiHuoEmialItem should send the activation mail through RegisterMail.Send. A test should click both row actions. It should check that the mailed activeuser link carries the username. It should also check that the recharge page's txtUserName field holds the user's name. RegisterTests.MailedLink must become Friend so this test can call it.